Saving glucose measurements in the background fails. The save reads the data grid's contents from the background worker thread, which WPF does not permit. Any error then goes unnoticed: the busy indicator stays on and the user gets no message. Saving should read the grid correctly and surface any failure.

The DoWork path of the data transfer worker reads glucoseDataGrid.dgGlucoseMeasurement.ItemsSource directly. It runs on a BackgroundWorker thread, and the grid is a WPF control owned by the UI thread, so the access probably throws a cross-thread InvalidOperationException. BackgroundWorker captures that exception in e.Error. But dataTransferWorker_RunWorkerCompleted ignores e.Error and reads e.Result, which throws a TargetInvocationException wrapping the captured exception. The busy indicator is never hidden.

I'll marshal only the ItemsSource read through this.Dispatcher.Invoke with a Func that returns the list, then cast the result. The rest of the insert stays on the background thread, so the UI isn't blocked. Running the whole operation on the dispatcher would block it. The "not a List gives 0" behaviour is unchanged: the as-casts still yield null.

In RunWorkerCompleted, when e.Error is set, I'll hide the busy indicator, pass the error to GeneralMethods.HandleError, and return before e.Result is touched. A test should check two things. A save with a populated grid must insert the rows without a threading exception. A failing insert must clear the indicator and report the error.